A ping result sometimes goes to the wrong callback. When a caller starts a reachability check with its own callback, success or failure is reported through a single callback held on the object. That is not necessarily the one that caller passed in. Each check should report its outcome, including cancellation and early send errors, to the callback supplied for that specific request.

Today the method that starts the ping is given a callback, callBackFun. It calls ping.SendAsync with autoResetEvent as the user state. PingCompleted then ignores that state and always invokes this.IpAnalyzeCallBackFunction for every outcome: cancelled, null reply, success with the reply address, and other statuses. The catch block around SendAsync does the same. So if IpAnalyzeCallBackFunction is stale, or differs from the callback the current caller handed over, results go to the wrong place. If it is unset, that is probably a null call.

The cleanest fix is the one SendAsync already supports. I pass callBackFun as the userToken, and in PingCompleted I cast e.UserState back to CallBackFunction. The callback then travels with the request. I prefer this to reassigning the field before each send, because a shared field would still mix up results from overlapping calls. The catch path calls callBackFun directly. The order of checks and the message text stay as they are.

I still need to check whether anything else passes autoResetEvent or waits on it, and whether the field still has any users. Tests should start checks with distinct callbacks and assert that each one receives its own success, cancel or "服务器不可达." result.